The designer host code that binds form controls to repository attributes is full of casts that only restate types the code already has. Examples are `as Repository.IAttribute` on a value that is already an attribute, a second cast to `Repository.IDataMember` before assigning `control.Attribute`, and similar casts around entities and the repository manager. These casts make the binding logic harder to read. Worse, an `as` cast can quietly produce null if a property's type ever drifts. The code should rely on the declared types so the compiler flags any mismatch. Behaviour must stay the same.

When a control is dropped on a node, the host picks a branch by the kind of descriptor. There are plain attributes, reference attributes seen through a parent node, linked attributes, and many-to-many and one-to-many children. Each branch pulls the repository object off the descriptor with an `as` cast to the interface it already exposes, such as `attd.Attribute as Repository.IAttribute` or `m2mchild.Child as Repository.IChild`. It then casts that local again to `Repository.IDataMember` when assigning `control.Attribute`. The descriptor properties are probably already typed as those interfaces, and those interfaces probably derive from `IDataMember`. If so, both casts do nothing at runtime. They add noise to every branch.

My concern is not style alone. An `as` cast turns a type mismatch into a silent null. An explicit cast to an interface compiles even against an unrelated type and fails only at runtime. If someone later retypes `ReferenceAttribute` or `Child`, these casts would hide the break until a control ended up bound to nothing. The fix is to assign the properties straight into typed locals and let the upcast to `control.Attribute` happen implicitly. If my assumption about the type hierarchy is wrong, the build fails. That is exactly the check I want, and it beats keeping defensive casts. I keep the typed locals rather than assigning inline, so each branch still names what kind of member it binds.

Edge cases stay as they are. The early returns when `attd`, `refattr` or `linkattr` is null are untouched. The many-to-many and one-to-many branches still dereference their descriptor without a null check and rely on the node type having chosen the branch. The `Multiselect` handling for `TalbeViaSelectListTextBox` also stays the same.

The same cleanup belongs elsewhere. The descriptor classes build `EntityTypeDescriptor` from `child.Owner` and `child.Entity` with `as IEntity`. The card package handler casts `SessionContext.CurrentContext.RepositoryManager` to `IRepositoryManager`. Those should lose their redundant casts too, and I still need to check the comments near them so they still match the code. A test should bind one control for each descriptor kind and confirm that `control.Attribute` is the same instance the descriptor exposes. It should also confirm that `Multiselect` is set for both child kinds. A clean build proves the types line up.